The code-behind for the self-made receive page (namespace TelriDor.Web.Manufacture.SelfMade.SelfMadeReceive) has piled up using directives for namespaces it never touches. They clutter the header, hide its real dependencies and create needless coupling. The file should import only what it actually uses, and its behaviour must stay exactly the same.

This file's header pulls in namespaces that probably nothing in the body refers to: TelriDor.IO.FileSystem, TelriDor.Security, TelriDor.Web.Application, TelriDor.Web.Logging, TelriDor.Web.Page, the FastReports and GridView report modules, TelriDor.Web.UI.Bind.Grid, the Excel data exporter and TelriDor.Data. I'm dropping those. I'm keeping the ones the class still seems to rely on: Galbenia.Web, its Ajax and Script parts, DbConnection, Auditing, Selectors, Config, CoreModules.UI, System, System.Data, JalviTec.ORM, Core.Pages and DataProviderQuery. This is one step in a wider clean-up across the Manufacture pages.

Before removing each one, I need to check whether it is used through an extension method or an attribute, because those are easy to miss. With TelriDor.Data and the report or exporter namespaces gone, some type names could become unambiguous or could change which type they resolve to. For example, other files need an alias for DbType once the clutter is gone, so I'll look for similar conflicts here. The real test is that the project compiles with no new warnings and the page's AJAX and query methods behave as before.